Three race bugs need fixing. Level 1 shows whatever textures the previous level left on the shared track materials. Finishing the last lap can still flip to game over during the three-second wait before the level-complete screen. And "next level" skips reapplying the saved mute setting in the menu.

In GamePlay's level 1 branch I set i and chkPointTime and load LevelOneResources, but I never touch mat1 through mat7. Those materials are shared assets, so they keep whatever texture the last level assigned. The other levels probably set their own textures, and level 1 should do the same by assigning texture e to _MainTex on all seven. At race end I start the "Wait" coroutine, but the "timeLeft" countdown keeps running. If the lap time is nearly gone, it reaches zero and shows game over. The fix is to stop "timeLeft" by name just before starting Wait, rather than adding a flag the countdown would have to check.

In LevelManager the sound block sits in an else after the next-level check, so a muted player comes back unmuted. I'll let the sound check run on both paths. Tests should pin level 1's textures to "e". They should also finish the final lap with one second on the clock and confirm no GameOver appears after the wait, and check that the soundOff sprite shows after next level.